GetDirectoriesRecurcive ignores its directoryPath argument and returns every matching directory in the zip archive. Callers asking for the folders under "logs" also get unrelated ones like "other". It should return only directories inside the folder asked for, at any depth.

Today GetDirectoriesRecurcive calls GetSourcesRecurcive, which fills the files and directories arrays for the whole archive, and then hands back all of directories unchanged. The doc comment even admits that directoryPath is unused. Any caller passing a folder name gets the entire tree. I filter the result after the fact rather than threading directoryPath into GetSourcesRecurcive. That keeps the shared helper and its other callers untouched, and it needs LINQ's Where, so the file needs System.Linq in scope.

The directory entries come back as backslash-rooted paths like "\logs\a". I trim backslashes from directoryPath so "logs", "\logs" and "logs\" all normalise the same way. I then keep entries starting with "\" + dir + "\", compared case-insensitively. The trailing separator stops "logs" from matching "logs2" and leaves out "\logs" itself, so only descendants come back. A null or empty directoryPath keeps the old behaviour of returning everything. A test pins this down: a zip with logs/a/b, logs/c and other/d should yield exactly \logs\a, \logs\a\b and \logs\c. I update the doc comment to match.